The document checklist user control and the shared BPAMS helpers now live in the common BPAMS code. The add-proposal page still refers to the old root-level checklist type and the old helper location, so it no longer builds or binds. The page's four checklists (mandatory, optional, NOC and affidavit) should use the shared control, and the page should reach the shared helpers, so that proposal creation keeps working.

Addproposal1 declares DocumentChecklistMandatory, DocumentChecklistOptional, DocumentChecklistNoc and DocumentChecklistAffi as WithEvents fields typed Global.DocumentChecklist. The control now sits under BPAMS.Common, so that type name no longer resolves. Even where it does, a field type that differs from the type the markup creates breaks binding. I will type the four fields as Global.BPAMS.Common.DocumentChecklist. I could import the namespace and use the short name, but the fully qualified form matches the designer style already in this file, where buildingDet is typed Global.BPAMS.Common.UC_Tg_BldgDet. It also stays unambiguous if an old copy of the class lingers anywhere. CreateProposalProgress gets the same two-field treatment.

The page also calls helpers that moved, so I add Imports BPAMS.Common.BPAMSCommon to let those calls resolve unqualified, as the other pages do. That import can cause name clashes: elsewhere BorderStyle had to be fully qualified and clsEnums given an alias. I still need to check this file for any similar clash after the import. The page's Register directive for the control probably needs a look too. A test should load the add-proposal page and confirm that all four checklists render and that saving the ticked documents still works.